Several style types and properties on ControlData are named for something other than what they actually style. The style called ButtonHover is really the style for scrolling or animated text. Pressed is the style used by radio buttons. Scrollbar is the style behind static title labels. Anyone theming the HUD or building a control has to already know these mappings, and it is easy to tweak the wrong style. The styles should be renamed after the controls that consume them, with every consumer and theme setting updated. Appearance and behaviour must stay exactly as they are.

ControlData holds one style object per kind of control. Three of them have names that mislead. The style constructed as ButtonHoverStyle is consumed by AnimatedCachedText, and HudTheme gives it font 2, the selected tint and a 0.6 font scale. It has nothing to do with hover states on buttons. PressedStyle, which carries the extra SelectedColor field, is what RadioButton takes in every constructor. ScrollbarStyle sets FontSize to its height and is built from largeRowHeight * 2 by largeRowHeight. Its only user is StaticLabel, which HudTheme configures with the large font 3 and letter spacing, like a title. The names describe neither the styling nor the consumer, so people guess wrong.

I plan a pure rename: ButtonHover becomes ScrollingText, Pressed becomes RadioButton, and Scrollbar becomes Title. Each change covers the private field, the public property and the nested class, including its constructor. I keep the base classes, constructor arguments and default values. ScrollingTextStyle still derives from ButtonStyle. RadioButtonStyle still derives from HighlightStyle and keeps SelectedColor defaulting to viewFieldDragColor. TitleStyle still sets FontSize = height. The construction calls in the ControlData constructor stay the same apart from the type names, so the geometry, including the shadeRatio padding for the radio style, is unchanged.

I considered leaving the old names as aliases or obsolete wrappers. Everything is internal or nested inside an internal class, though, so every caller lives in this project and can be updated in the same change. Aliases would keep the confusing names alive. I also considered renaming the consumers to match the styles instead. That is backwards: RadioButton, StaticLabel and AnimatedCachedText are the meaningful names.

One possible source of confusion is that RadioButton ends up as both a property name on ControlData and an existing class name. Inside the RadioButton class, data.RadioButton and ControlData.RadioButtonStyle resolve without trouble because they are qualified. Inside HudTheme, which derives from ControlData, the bare name RadioButton in expressions like RadioButton.FontId binds to the inherited property. That is the intent, but I should confirm it compiles cleanly. Beyond the consumers I know about, I still need to search for other references to ButtonHover, Pressed and Scrollbar, such as other themes, serialized style data or reflection-based lookups. Renaming a property could silently break any of those.

Besides ControlData, the places to update are HudTheme's setup and the constructors of RadioButton, AnimatedCachedText and StaticLabel. That includes the final line of HudTheme that copies Button.FontSize onto the radio style. No logic changes. A useful check is that the project builds and that a HudTheme instance keeps the same values on each renamed style as before: font ids, colors, the 0.6 and 0.9 font scaling, and the title's letter spacing. Comparing the radio, title and scrolling-text controls side by side with the previous rendering should show no visual difference.